The activation screens (no licence, success, deactivation success, trial expired, upgrade needed, limit reached, failure, trial in progress) cannot yet be shown inside the Activation form. Each screen should be created for a given Activation form and licence type, shown modally as that form's only content, and return the form's dialog result. That gives one consistent window for the whole activation flow.

Right now the Activation form has only its components container and a static constructor that calls StaticProtect.Initialize. It holds no state about where the user came from or which licence the screens are working on. Nothing lets a screen control be hosted in it. I want each screen to be shown through a single static helper on Activation, so the hosting logic lives in one place rather than being copied into eight controls. The helper takes the holder form and the screen. It creates a fresh Activation when no holder is given, clears the existing controls, sizes the client area to the screen, adds the screen, and shows the form modally. Once the dialog closes, it removes the screen again, so a reused holder does not keep stale content, and it returns the DialogResult. The method is internal because only the screens in this assembly call it.

Activation also needs a Referrer string and a LicenseInformation property that defaults to a new License, so the screens have shared data to work with. Each screen gets a constructor that takes the holder and a LicenseType, plus a ShowDialog method that calls the helper. A test should show a screen on a holder and, while the dialog is open, check that FindForm returns that holder. It should then set the holder's DialogResult and confirm that ShowDialog returns it.